The enum-lookup helpers in BusinessPlatform.Common have small redundancies. They call ToString() on Field.Name, which is already a string, and GetEnum copies its Type parameter into a throwaway local before using it. This is part of a wider cleanup of needless conversions and temporaries. Behaviour must stay exactly the same: the same matches, the same fallbacks.

The generic GetEnumValue<T> walks the fields of T and compares each member's EnumValueAttribute value with the input string. On a match it calls Enum.Parse on Field.Name.ToString(). GetEnum does the same through the Type parameter, except that it first assigns EnumType to a local TypeName and only reads GetFields from that. FieldInfo.Name is already a string, so ToString() returns the same value, and the local is just an alias. I'll pass Field.Name directly and call EnumType.GetFields() directly. Nothing else in the logic changes.

I'm keeping the different edge cases as they are. When nothing matches, GetEnumValue<T> returns default(T) and GetEnum returns null. GetEnum skips members without the attribute, while the generic version indexes [0] unguarded and will throw on them. Fixing that is a separate behaviour change. A test should check that a matching attribute value, a non-matching one and a member without the attribute give the same results as before.